Two spots in the main form mislead readers. A summary comment above the transfer-license menu click handler describes worker-thread message-box invoking, which that handler does not do. The unbraced, oddly indented conditional list-view update after a download is easy to misread. Tidy both without changing behaviour.

The XML summary above transfertLicenseToolStripMenuItem_Click says it lets the worker thread show a message box through Invoke on the UI thread. That handler is a menu click that asks the user for confirmation, so the comment is probably left over from a helper that is no longer there. I'll delete it rather than reword it: the handler's name already says what it does, and a wrong summary is worse than none.

In the download completion code, the guarded call to listViewDownloadedList.Invoke sits under `if (!e.Cancel)` with no braces, and its continuation lines are indented like ordinary statements. A reader could think the e.Result and totalDownloadInProgress lines are also guarded. I'll add braces and re-indent. That keeps the behaviour exactly as it is: a cancelled download still skips the list entry, and the result and counter updates still run unconditionally. Nothing else needs to change. A quick check that a cancelled download is still not listed, while a finished one is, is enough.